The message-box style and result values were renamed: button styles now carry a Button prefix, icon styles a Picture prefix, and results an Evrovan prefix. The old names no longer build. The warning shown in Artikel_RohstoffeAnlegen when HKZ or Bestellnr is empty has to keep compiling and keep showing its exclamation icon.

Before creating the Artikel_Rohstoffe_Verarbeiten object, Artikel_RohstoffeAnlegen checks HKZ and Bestellnr. If either is empty, it calls EvrovanMsgBox.Show with EvrovanMsgBoxStyle.Exclamation and exits without saving. The other call sites being updated together use PictureExclamation, ButtonYesNo, ButtonOKOnly, EvrovanYes and EvrovanNo. That fits a scheme where icon values take a Picture prefix, so the old Exclamation member is probably gone, and this line has to use PictureExclamation.

The fix is only the member name. The message text, the condition and the early Exit Sub stay the same, and the call's result is not used, so no result comparison needs changing. I should still search the whole project for any remaining uses of the old style and result names, such as OKOnly, OkOnly, YesNo, Exclamation, .Yes and .No. Beyond a successful build, a check should confirm that empty HKZ or Bestellnr still shows the warning with its exclamation icon and that nothing gets saved.